The GUI test driver's helpers carry extras that add surface without paying their way. Wait takes an optional description that only one test passes. Acknowledge returns a caption the caller already supplied, and its summary claims it presses a button when it really closes the box. I want these helpers lean and honestly documented, and the test files tidied of stale usings, so the driver stays easy to read and trust.

Today Wait wraps session.WaitUntil. When a what string is given, it catches the TimeoutException and throws a fresh one whose message is that text plus session.Status(). The new exception has no inner exception, so the original is lost. The only caller I know of that passes what is the mode-toggle loop in OperationTests. I'd rather let WaitUntil's own TimeoutException surface unchanged than keep a special path for one call site, so Wait becomes a one-line forward with the seconds default kept at 20. That drops the status detail from that one failure message, which I accept. If Status() is then left without callers, it needs a look.

Acknowledge matches a form by f.Text == caption, calls f.Close() and returns f.Text. That is always the caption the caller passed in, so the string return tells it nothing. I'll make it void. The summary should say it closes the box the way its OK does, not that it presses the first button. Any caller that used the returned string has to change, probably just by dropping the assignment. Beside this, I'll remove the now-unused System.Reflection and Sollania.Contracts.Lifecycle usings in two test files. The tests still need to compile, a timed-out Wait must still throw TimeoutException, and Acknowledge must still dismiss the matching box.